The job that rebuilds the not-fixed report cannot be exercised against a substitute Windows directory. In some environments the Windows folder lookup returns nothing, so the system-file scan fails. The scan should still find intact copies under the directory named by `windir` and key them by file name. This matters so that a test can drive the whole job end to end.

Right now the scan root comes only from `Environment.GetFolderPath(SpecialFolder.Windows)`. Where that returns an empty string, the `FileScanner` gets no usable root and nothing is indexed into `localSysFilesDic`. Then intact copies, such as one under system32, never match a not-fixed entry. I'll fall back to the `windir` environment variable only when the special-folder result is null or empty. That keeps normal machines unchanged, and it lets the end-to-end test point the job at a temp tree by setting `windir`. The file name key is currently cut out after the last backslash. I'll use `Path.GetFileName` instead, so a path using the other separator still yields just the name before lowercasing.

The test should pin down the whole flow. An intact `a.dll` with a matching hash stays as is, a corrupt `b.dll` gets replaced by the `system32` copy, and both intact copies land on the server along with a result file listing each path and hash. Other callers that read the Windows folder directly probably need the same check.